The custom-formula model classes, including the one holding Offset1, M1, M2, D1, D2 and Offset2, use property syntax that our older build toolchain rejects, so the project does not compile there. It must build on that toolchain without changing any property's behaviour.

Each property here has get and set accessors written in expression-bodied form. The getter returns the backing field, and the setter calls SetProperty, which presumably raises the change notification. Expression-bodied accessors need C# 7, so a compiler pinned to an older language version stops on them. Raising the language version would be the other obvious fix, but the constraint is probably the toolchain itself, so I'll rewrite each accessor as an ordinary block body. The getter becomes a plain return and the setter a block that calls SetProperty. Names, types and semantics stay the same.

The same pattern appears in the formula variable model and in the editor's variable class. In the editor's variable class, LinearValues and ExponentialValues keep their private setters, so accessibility must carry over exactly. The rest of the project probably needs a search for other C# 7 constructs. The constructor that assigns _offset2 and the other fields directly is untouched. A test should confirm the build passes at the older language level and that setting each property still raises its change notification.